In the user data type for the ishiki B master, the two "一式KAKERT" rate fields for MOTO and TEI are typed as strings. They hold rates, so they should behave as numbers. The new 論点B master maintenance screen needs to edit and validate them as numeric values that may be left empty.

Today MOTO_ISHIKI_KAKE_RT and TEI_ISHIKI_KAKE_RT are declared as string properties carrying [DataMember]. Any text can go into them, and anything that computes with them or binds them to a numeric spread column has to parse them first. I am changing both to decimal? rather than decimal. That way a blank cell, or a row that has no rate yet, stays null and does not turn into zero. Newly inserted rows and empty pasted rows on the maintenance screen will probably start without a value, which is another reason to keep it nullable. Decimal also avoids floating-point rounding for rates.

Since these are data-contract members, the service side and any mapping from the database column have to use the same type. I still need to check every assignment or comparison that treats these properties as strings and update it. A test should serialize a row with null and with non-null rates and confirm both values survive the round trip unchanged.